This file carries small readability problems that make it harder to maintain than it needs to be. A public string field is called routeClient, which says nothing about what it holds. The QR-code print path uses a local named ww for the image file. A goods button background is built by parsing a hex string when it just means white. A JsonData cast wraps a value that is already JsonData. I want these cleaned up so the code reads plainly, without changing what the till does or prints.

This is a naming and noise cleanup that runs alongside similar cleanups elsewhere in the project, and it should not change behaviour. In the goods-button builder the background is set by running "#FFFFFF" through ColorConverter.ConvertFromString and casting the result to Color. That is just white, so Colors.White says the same thing with no string parsing. In the member lookup, obj["returnData"]["mobile"] is cast to JsonData before ToString, and indexing a JsonData already gives a JsonData, so the cast adds nothing. In the print-page handler, the QR branch builds the path to downimg\ plus the two_dimension_code_url value plus ".jpg" and stores it in a local called ww. Calling it qrImagePath makes the empty-string check, the File.Exists check, the e.Cancel path and the Orders.PrintImage call readable at a glance, and none of that logic changes.

The public field routeClient becomes serverReply. The new name reads better, but because the field is public, anything outside this class that uses routeClient has to be renamed in the same pass or the build breaks. I still need to search the project for every reference before I settle on it. I am renaming rather than deleting because the field may still be read or written somewhere.

No behaviour should move, so there is little to test directly beyond a clean build. A quick manual check should confirm three things: goods buttons still show a white background, the member mobile lookup still returns early when the mobile is empty, and ticket printing still cancels when the QR image file is missing and prints the image when it exists.